The mapping attributes on our data classes are written in several inconsistent styles. Some use named arguments (pstrNome:, pstrPrimaryKey:, pstrCampo:), others use positional ones, and others qualify the attribute with BriveVan. or CALTARIX. prefixes. This makes the classes harder to read and compare. I'd like one uniform style across the object classes, with the same tables, keys and columns as today.

In clsContrato_Vigencia_Servico the table attribute names its arguments: pstrNome for "Contrato_Vigencia_Servico", pstrPrimaryKey for "ctrsv_id", pblnIncremento for false. The column attributes on Ordem, Valor_Recorrente and Observacoes pass pstrCampo by name too. Other classes such as clsInventario, clsOrdem_Servico and clsEstrutura_Comercial_Tipo_No pass the same attributes positionally but prefix them with BriveVan. or CALTARIX., and some also fully qualify types like CALTARIX_Seguranca.clsSessao or Produto.clsProduto. Nothing is broken. The aim is one style: positional arguments and the short attribute name.

Positional arguments must line up with the constructor's parameter order. I'm taking the order from the positional calls already in use, which are name, key, then the increment flag. So the argument values stay exactly as they are, and only the parameter labels go. The metadata tests should confirm that this class still maps to Contrato_Vigencia_Servico with key ctrsv_id and no auto-increment, and that each property keeps its column.

Dropping prefixes in the other files relies on the right using directives being present. For CALTARIX_TabelaMetadado it also relies on a single type of that name being visible. That still needs a check, because a clash would break the build. CALTARIX.ConexaoSqlClient keeps its qualification.